Finalizing the items of a conferência goes through whenever at least one conferência in the selection is in status 3 (em Análise). The others are then marked Finalizada no matter their own status. Finalizing should only be allowed when every selected conferência is em Análise. Otherwise it should be rejected with the existing error.

Right now the guard throws only when no item in `conferencias` has `LxStatusConferencia == 3`. So a single item in status 3 unlocks the whole batch, and the code after the guard sets every item in the list to Finalizada. That skips items that are still open or in some other state. The error message already says the items cannot be finalized unless the conferências are em Análise, so the check is weaker than what it claims to enforce.

I'll invert the logic so the guard throws if any item has a status other than 3. I'll also keep rejecting an empty list, since an empty selection has nothing to finalize and would otherwise pass trivially. The existing comment needs to change to match. Tests should cover four cases. A mixed list with one item in status 3 and another item not in status 3 must now throw. A list where every item is in status 3 must pass. A list with no item in status 3 still throws. An empty list throws.